The lots routine in this astrology system is hard to read because of its local variable names. The opaque names include lXB, lSB, nm, pm, Val, Txt, t, sc and sh2, plus key1, part and h inside the house-lot lookup. Comments already have to explain what these hold, and Val and Txt look like type or member names even though they are locals. I want the locals renamed to say what they mean. Nothing else should change: the wheel, the log text, the cards, the table and the book lookups must stay exactly as they are. Future edits to the lot formulas should not depend on decoding abbreviations.

The method computes Fortune and Spirit, a Saturn-under-the-beams flag, the prenatal syzygy, seven Hermetic lots held in two parallel arrays, and a scored table of house lots. Its locals are named in a shorthand that makes each step harder to follow. lXB holds Saturn's longitude and lSB the Sun's. nm and pm are the new and full moon Julian dates, Val and Txt are the lot values and their formula strings, t collects table rows, sc is a strength score, and sh2 is the house the lot falls in. FindHouseLot has the same problem: h is a section title, part is a leading "the ", and key1 is a fallback key. Several comments exist only to decode these names, which is a sign the names are the thing to fix.

This is a behaviour-preserving rename, so my job is to pick names that carry meaning and to touch nothing else. lSB is used twice more, in the day-or-night line of the log, so it becomes sunLon. lXB is used only once, in the under-the-beams check, so I drop it and read c[Body.Saturn] inline. That reads more clearly and computes the same value, because the chart lookup has no side effects. nm and pm become newMoon and fullMoon. isNew and syz already read well enough, so they stay. Val and Txt become values and formulas. Lowercase fits C# local conventions and stops them looking like members. t, sc and sh2 become rows, score and lotHouse. In FindHouseLot, h, part and key1 become section, article and fallbackKey. The loop variable b2 becomes pl, which avoids the odd numeric suffix.

An alternative would be to move the seven lots into a small record type so values and formulas cannot drift apart. That changes structure, though, and invites subtle reordering bugs in the index-aligned arrays that the wheel, log and cards all depend on. I keep the parallel arrays and only rename them. I also update the comments that mention the old names: "Val and HouseLots", "Txt index for index", and "so pm always precedes birth". Otherwise the comments would point at identifiers that no longer exist.

Edge cases are about not changing semantics by accident. The fullMoon fallback condition must stay as fullMoon > m.JdUT, still recomputing with newMoon - 14.77. The comparison isNew = newMoon > fullMoon must keep the same direction. The score expression keeps lotHouse % 3 == 1 for angular houses and the {6, 8, 12} set for weak houses. In FindHouseLot, rest is still derived from article.Length, and the fallback key is still built from the first word of rest. The h inside the house loop is the loop counter and is a different variable from the one in FindHouseLot, so it keeps its name. I also need to check that none of the new names collide with fields or members in scope, such as values or rows shadowing something, or sunLon clashing with a helper. That still needs a look.

No other file should need changes, because every renamed identifier is local to these two methods. The lambdas passed to r.Visual and r.Portrait capture rows and the lots list, so the captured variables must be renamed consistently.

A test should pin the output to what it was before. For a fixed day chart and a fixed night chart, the log text and the table rows should match byte for byte. That includes the Saturn-under-the-beams line, the syzygy date and lord, and the strong or weak result for each house lot. A case where the full moon after the new moon falls after birth is worth including, so the fallback branch is exercised.